The helper in Util that returns the drive letter of a path, for example "D:" from the install or start folder, is named GetDriver. The name suggests a device driver, not a drive letter. That misleads anyone reading the batch-building code, where the result is the line that switches the current drive before cd. The helper should carry a name that matches what it returns, and every caller in the installer should keep working as before.

Every place that builds a cmdList for Util.Execute follows the same pattern. It adds an empty entry, then the drive letter of Util.GetInstallPath() or Util.GetStartPath(), then a quoted cd into that folder, then the packageinstall, TASKKILL or netsh commands. The drive line is needed because cd in cmd.exe does not change the current drive. Util has two overloads. One takes no argument and uses Application.StartupPath. The other takes a path and returns the text up to and including the first ':', or "" when there is no ':'. Only the name is wrong. The behaviour is fine, so I rename both overloads to GetDrive and leave their bodies alone. The no-colon case still gives "". That yields an empty command line, as it does today.

Keeping the old name as a forwarding alias is an option, but it would keep the confusing name around, and all callers are inside this assembly. So I rename outright. I then update every call site. In this file those are the kill-process block, the IPv6 branch, update_server_ip_port and open_network_promiscuous. Other files also call it, including Util's own get_internalbase and addIpv6Address and the new_install and reset_scene_conf paths. Comments that mention Util.GetDriver need updating too. A project-wide search for GetDriver should come back empty. A test should pin GetDrive("D:\\x") to "D:" and a colon-less path to "".